The console driver prints the scene name from the scene registry rather than from the engine, and it does not advance the first scene after loading it. The first listing can therefore show a scene that has not yet started. The printed scene name and the map check should match what the engine reports, and the first listing should show a scene that has already run.

Right now the driver registers the scenes, calls Host.LoadLevel(scene), and then goes straight to reading commands. Nothing has run a frame yet, so the first "show" probably lists a scene whose objects have not started. Show() prints Scenes.loaded and checks that same field before it lists the map's 3D buttons. The new test base reads the current scene from Application.loadedLevelName, so the driver should read it from there as well. Two sources for the same fact can drift apart.

My fix is to run a single frame with the existing Frames helper right after loading, and to read Application.loadedLevelName in both places inside Show(). I still need to check whether Scenes.loaded has other readers before I decide whether it stays. A test should pin down that after loading MapScene, the first listing reports "scene MapScene" and includes the button positions.